In the HUD fill-bar's UpdateImage, the local variables are named num and num2. That makes the animation logic hard to follow. The values should read as the target fill and the per-frame step, so future edits don't misread the arithmetic. The bar's behaviour should not change.

UpdateImage divides current by totalValue to get the fill it should end at, and calls that num. It then takes a tenth of the absolute gap between currentValue and that fill, calls that num2, and uses it as the step size. It stops any running coroutines, sets newValue, and starts either DecreaseFillAmout or IncreaseFillAmount depending on whether currentValue is above the new fill. The existing comments already say "step" and talk about heading to the new value, but the names don't match them. I'll rename num to target and num2 to step. This is purely a rename.

The comparison stays a strict greater-than, so equal values still go to the increase branch. The division and the factor of ten stay as they are. The misspelled DecreaseFillAmout stays too, since renaming a method could reach other callers. That one probably needs a separate look.

Nothing else in the file needs to change. A test can pin the existing outcomes: a drop from 0.8 to 0.3 gives a step of 0.05 and takes the decrease path.